Choosing an NPC in the main form should fill every tab and either build the head preview or hide it. Today this path is fragile for NPCs that have no face mesh in the archive. The fallback that reuses the default mesh's slot 6 texture assumes a mesh always comes back, so such an NPC can probably fail instead of getting a head built from its record's head parts. It should work for three cases: an NPC with no face mesh, an NPC whose face mesh is in the archive, and a race that is not editable, which should show no preview.

When the loose face mesh for the current record is missing, the code shows a "Cannot find …" message, but only for editable races. It then rebuilds every race from the default mesh by calling UpdateHeadStructure with GetNPCNif(CurrentNPCRecord.ID).HeadStructure.HeadStructure.ShaderTexture.Textures(6). If GetNPCNif finds nothing in the archive for that ID and returns Nothing, that member chain throws before the hair, facial hair and eye structures are rebuilt. So the NPCs who most need the head-part fallback are probably the ones that break.

The smallest fix is a null-conditional on the GetNPCNif result. Then UpdateHeadStructure gets Nothing when the archive has no mesh, and the slot 6 texture is kept only when there is one. I could instead check first and branch, or catch the exception, but the null-conditional keeps the existing flow and the message rule as they are. I still need to confirm that UpdateHeadStructure treats a Nothing texture as "use the default". I also want to check how a missing-mesh message box behaves under the test harness for an editable race.

The test should cover all three paths in one form session. Acolyte Jenssen has no face mesh. Its tabs should fill: auto-level and stance at index 1, two spell rows and two AI package rows, Male, and facial hair BeardMaleHumanShort01. Its built model should have facial hair and marks parts, and the preview should be visible. Addvar has a face mesh, and its shapes should land in slots by head part type: MaleHeadNord, MaleMouthHumanoidDefault, one beard, HairMaleNord10, eyes, brows, and the "NPC Head [Head]" bone. Alduin should hide the preview and disable nudHealth.